In-game UI feedback is broken. The zombie-hit exit notice never appears, and the item-add-score popup never hides because its coroutine clears the avoid indicator instead. The PVP ready overlay also ignores show/hide calls. Players miss these cues or see stale ones.

SetExitZombieHit has an empty body, so UI_ExitZombieHit is never activated. The coroutine that should time it out, SetExitZombieHit_Cont, ends by deactivating UI_Avoid rather than UI_ExitZombieHit. The item-add-score coroutine makes the same copy-paste mistake, so UI_ItemAddScore stays on screen and UI_Avoid gets hidden unexpectedly. SetPVP_Ready is also empty, so its IsShow argument does nothing.

I'll follow the string-based StopCoroutine/StartCoroutine pattern the avoid indicator probably uses. SetExitZombieHit will stop any running SetExitZombieHit_Cont, show the panel and restart the coroutine, so a repeated hit resets the timer instead of stacking coroutines. TextType stays unused for now. Each coroutine's final deactivation needs to target its own object, and SetPVP_Ready just passes IsShow to UI_PVP_Ready.SetActive. A test should confirm that each panel shows, then hides after its coroutine finishes, that UI_Avoid is untouched by the others, and that two quick hits give one timeout.